The belt's geometry numbers are typed in by hand in several places. BeltAnimator repeats the default speed 0.6, the roller radius 0.17 and the loop centre height 0.25. The belt renderer and BeltMover carry their own copies, and BeltMover also hardcodes the 0.44 surface height. If anyone changes one copy, the slats, the roller spin, the instanced drawing and creature transport quietly stop matching. I want each belt dimension defined once and read by every part that uses it. A few misleading local names such as yaw, zero, onHill, sway and turn should also read plainly.

Right now BeltAnimator's advance step scales by `_mover.Speed` or falls back to a literal 0.6f. It wraps `_spin` at 2π·0.17, converts spin to a roller angle by dividing by 0.17, and Pose builds the loop from radius 0.17 centred at 0.25. The renderer's spot setup has its own `const float radius = 0.17f, distance = 0.25f`, with a comment saying these must match Lay. BeltMover defaults Speed to 0.6f and tests the exit height against 0.44f. Nothing ties these together except comments. That is the real risk: a resized roller would leave drawn slats off the animated path.

The plan is to read them all from BeltPiece, which probably already builds the belt mesh and so owns the true dimensions. I'll use BeltPiece.Speed, BeltPiece.PathRadius, BeltPiece.RollerY and BeltPiece.TopY. I could instead make them constants on BeltAnimator, but the mover and the renderer would then reach into the animator for geometry it doesn't own. The piece builder is the natural home. The values must stay exactly 0.6, 0.17, 0.25 and 0.44, so behaviour doesn't shift. The renderer's constants need to stay compile-time, so the BeltPiece members should be consts. BeltMover.Speed is a serialized public field, so prefabs with a stored value keep it.

While I'm here I'll rename locals whose names mislead. In Place, the slat angle is a pitch about X, not a yaw, so `yaw` becomes `angle`. In Pose, `zero` becomes `centre`. In the renderer, `onHill` becomes `toWorld`, `servo` becomes `result`, `thrown` becomes `itemTime`, `forever` becomes `everywhere`, and `turn` becomes `moved`. In BeltMover, `sway` becomes `above`, and the unused `pull` becomes a discard. DropFloorPiece and BeltLoop get the same kind of cleanup. The comments still quote 0.17 and 0.25, which is fine as documentation. A test should check that Pose at s = 0 and along the loop returns the same positions as before. It should also check that the renderer's top and bottom end offsets equal RollerY ± PathRadius, and that a BeltAnimator with no mover still advances 0.6 per second.